The watch-status handler in this file no longer builds against the current DORDARIO_Lib. It refers to running-mode and connection-state enum members by names the library no longer exposes, so the project fails to compile. The handler should work with the library as it is now and keep its behaviour. Demo mode still answers CONNECTED at once. The library's non-demo test mode still forces the fixed virtual identifier. The library's connected and connecting states still map to CONNECTED and CONNECTING. Every other state is still DISCONNECTED.

The handler takes the identifier from args.WatchIdentifier. If RunningMode is Demo, it substitutes "virtual_watch_identifier" when the identifier is null and reports CONNECTED without asking the watch. Otherwise, in the Simulation mode or when the identifier is null, it uses the virtual identifier. It then calls GetWatchStatus and maps Connected and Connecting to the matching GarreZo statuses, with everything else falling to DISCONNECTED. The logic is fine. The problem is that the library's enums now use different member names, so RunningMode.Demo, RunningMode.Simulation, ConnectionState.Connected and ConnectionState.Connecting no longer resolve.

I'll point each comparison at the library's current members: DEMO, HawaiiQaMode, CONNECTED and CONNECTING. I'll keep every branch and default as it is. I could wrap the library enums in a local mapping layer, but that adds indirection for what is only a rename. The sibling handlers for the other watch families are each being moved to the same names, and HawaiiQaMode is consistently the mode that forces the virtual identifier there. So I'm fairly confident it is the right counterpart to the old simulation mode here, though I should confirm it against the library's definition. The comment in this file still says "Simulation", so I need to decide whether to reword it. Elsewhere the disconnected state is now Disconnected, which this file does not use.

A test should pin down four things. Demo mode returns CONNECTED with the virtual identifier when none is given, and it does so without calling GetWatchStatus. HawaiiQaMode replaces even a supplied identifier with the virtual one. CONNECTED and CONNECTING map through correctly. Any other state yields DISCONNECTED.